The refresh and payment status messages in the VIP center can mislead. Pressing refresh always ends with "configuration refreshed", even when the membership refresh failed or the pricing and payment configuration could not be loaded. Load errors are swallowed, and a pricing error message from the server is never shown. While polling an Alipay order, an expired, cancelled or failed order is reported as still waiting for payment, so the user keeps waiting on an order that can no longer be paid. The status text should say what actually happened, in both Chinese and Uyghur.

Today `RefreshAsync` awaits `ForceRefreshMembershipStatusAsync`, then `LoadDataAsync`, then sets `RefreshStatusText` to "配置已刷新" no matter what. `ForceRefreshMembershipStatusAsync` does set a failure text in its catch block, but that text is overwritten as soon as the refresh command finishes. `LoadDataAsync` has an empty `catch { }`, so any exception while loading pricing or payment configuration leaves no trace. It also passes the pricing result to `ApplyMembershipPricing` without looking at `pricing.Error`, so a server-side pricing error never reaches the user.

I want the final message to reflect both steps. I'll change `ForceRefreshMembershipStatusAsync` to return `Task<bool>`: true after `_auth.RefreshUserAsync()` succeeds and false from the catch. For the load step, `LoadDataAsync` is probably called from other places besides the refresh command, so changing its signature would spread further than needed. Instead I'll record the outcome in a private `_configLoadFailed` field. It is set from `pricing.Error` after the pricing is applied, and set to true in the catch, which now writes the same "刷新失败，请稍后重试" text the membership path uses. When there is a pricing error, `RefreshStatusText` shows that error text directly, because it is more specific than a generic failure. `RefreshAsync` then writes the success text only when the membership refresh succeeded and the load did not fail. Otherwise the earlier failure message stays.

One edge case is that the field has to be reset on every load, not only set on failure. Assigning it from `pricing.Error` on the success path does this, so a retry after a failure can report success again. If an exception is thrown before that assignment, the catch sets it to true, so an old false value cannot leak through. `IsLoading` is still cleared in the `finally`.

In the Alipay polling loop, the `result.Status is "pending" or "待支付" or "EXPIRED" or "CANCELLED" or "FAILED"` branch treats terminal states like pending ones. I'll split the terminal states out so they show "订单已失效，请重新下单" with its Uyghur text and return, which stops polling that order. Pending keeps its waiting text, and anything unrecognised still falls through to "支付状态确认中...". Returning here matches how the code already exits on the earlier branch just above.

In `SetPaymentProduct` I'll assign the trimmed, lower-cased value back to `planType` before the switch. The rest of the method probably compares `planType` again, and it should see the same normalised value that the switch sees, not the raw input.

Tests should cover these cases. A failing `RefreshUserAsync` must leave the failure text after `RefreshAsync`. A pricing result with a non-empty `Error` must leave that error text. A throwing load must show the generic failure. A clean run must end with "配置已刷新". A failed run followed by a successful one must show success. For polling, EXPIRED, CANCELLED and FAILED must each produce the invalid-order text and stop, while "pending" and "待支付" still show the waiting text.